The ELL header's session number is not taken from the header bytes that were just read, so it comes out wrong for a parsed telegram, such as the Multical 21 sample. It should return the SN field from the ELL II header, little-endian, or 0 for variants without one.

Right now `SessionNumber` ignores what `Read` parsed. It runs `BitshiftConversion(5, Key)` and assembles 4 bytes little-endian from index 5 of `Key`. Its own doc comment warns that `Key` must hold at least 9 bytes. So the value depends on whatever `Key` happens to contain, not on the header, and a short or missing `Key` is a problem. `Read` probably already keeps the SN bytes in the `SN` member, so the property should just return that as an int. I prefer this to fixing the offset into `Key`. The header already knows the field, and the variants without an SN can then report 0 rather than reading unrelated bytes. I also update the doc comment to say so.

The test builds a bare `EllHeader` and calls `Read` with CI 0x8D on the Multical 21 ELL bytes: CC, ACC, then the SN bytes D3 7C AC 21. It checks that `SessionNumber` equals 0x21AC7CD3. This confirms the byte order and the position right after CC and ACC.